The HitWithBat, SprayedWaterOn and HitWithBall rewards check the wrong thing. They compare the reward's target type against the item the character is holding or just used, instead of against what was hit or sprayed. So "hit a tree with a bat" can never be rewarded. These rewards should name the thing struck or sprayed, as the planted, ignited and snowball rewards already do, and tests should cover them.

The Evaluate for HitWithBat checks `character.HeldItem?.TypeId == targetTypeId`, and so does the one for SprayedWaterOn. That means the target slot of the reward is matched against the bat or the water gun itself. The HitWithBall reward listens for HitWithProjectile and compares `character.ItemUsedThisTurn?.TypeId` to the target, which has the same mistake. It also fires for any projectile that was "used", not only a ball. The fix is to compare `simEvent.TargetTypeId` against the target type, the same field the other target-naming rewards probably rely on. For the ball reward I still need to know a ball was thrown, so I keep the item-used check but pin it to `TypeIds.Ball`, and I match the target separately. That keeps it from overlapping with the snowball reward, which also comes through HitWithProjectile. I'm not adding a new ball-specific event, because the existing event plus the used item is enough.

The test RewardsNameWhatWasPlantedIgnitedOrHitWithASnowball gets extended and renamed to cover spraying and hitting. A water-gun holder at 5,3 turns around toward the fire the igniter at 5,1 just made at 5,2, and it should earn SprayedWaterOn targeting Fire. A bat holder next to a tree should earn HitWithBat on Tree. A ball thrower with a tree two cells away should earn HitWithBall on Tree. The ball case checks that the projectile path, not just adjacency, carries the target type through.